There is no way from the desktop client to browse sales and purchase documents for a date range, optionally narrowed by branch, type or a text filter (folio, customer or user). There is also no way to confirm documents whose type requires authorization before they can be referenced. Users need both so that such documents can be reviewed and unblocked.

ClienteApi already wraps the server endpoints, for example posting a cash record through PostearJson and returning its Id. A new document manager form needs two more calls: a GET on /api/documentos that returns rows for a grid, and a POST on /api/documentos/{id}/confirmar. I'll add both to this module instead of building URLs inside the form, so the HTTP details stay in one place. The list call goes through ApiTabla, which probably turns the response into a DataTable the grid can bind to directly.

Branch and type are nullable, and I only append those query parameters when they have a value, so "all" means the parameter is simply absent. Dates go out as yyyy-MM-dd so the server gets an unambiguous format. The filter can be Nothing, so it becomes an empty string before Uri.EscapeDataString, which also handles spaces and ampersands in customer names. Confirmation sends Sesion.UsuarioActualID with no body. A test should check the exact URL built with and without the optional ids, and with a filter that needs escaping.